The list and combo helpers used across the component forms have been renamed from the RENVEVIA prefix to the AFT prefix. The check valve form still calls them by the old names, so it no longer compiles alongside the other forms. It needs to use the new names, with base area selection and design alert handling behaving exactly as they do now.

The check valve form reaches the shared list helpers in three places. When saving, it reads the selected base area type from CMB_BaseAreaType through the selected-value helper and falls back to 0 when the value is negative. It rebuilds design alerts by walking the checked items of LST_DesignAlerts, typed as the list item class. When refreshing the user base area field, it switches on the combo's selected value and clears the field for the Largest, Smallest, Upstream and Downstream types. All three use the RENVEVIA-prefixed names. The rest of the project moves to AFTListSelectedValue, AFTListItem, AFTListGetIndex, AFTList and AFTAppName, as the area change, general component, valve and screen forms do, so these references have to follow or the build breaks.

I rename only. The negative-value fallback, the enum-order comparison and the alert rebuild logic all stay the same. I could add a compatibility alias for the old names instead, but the other forms are switching outright, so I do the same and avoid keeping two names for one member. The rest of this file still needs a look for any other RENVEVIA references, such as AppName in message boxes. A test should check that the form builds, that choosing no base area type still stores 0, and that design alerts round-trip through the checked list.